In the individuals editor, "Save as" behaves badly in two ways. Cancelling the save dialog still saves, because the name field is pre-filled with the current file name. The saved file also gains an extra line from the grid's empty new-row placeholder. Cancel should mean no save, and the file should hold only real individuals.

Right now the "save as" path calls sfdArchivo.ShowDialog() and throws away its result. It then treats any non-empty FileName as the user's choice. The dialog is pre-filled with the current name, so FileName is non-empty even when the user cancels, and strRutaNuevoArchivo gets set anyway. The fix is to require DialogResult.OK from ShowDialog and keep the length check as a secondary guard. The dialog result is the only signal that separates a cancel from a confirm. Clearing FileName beforehand would lose the helpful pre-fill.

The writer loops over every row in datagridviewIndividuos.Rows. When AllowUserToAddRows is on, that includes the placeholder row. That row's empty cells still produce tab separators, so the file gains a spurious individual. I'll skip it with dgvr.IsNewRow rather than testing for empty cells. A real individual row that happens to be blank might still need writing, and IsNewRow targets exactly the placeholder. Tests should cover two things: cancelling "save as" keeps the original path and writes nothing, and the saved .ipf has one line per real row only.